The button painting and sound playback code in this control file is hard to read because every drawing and sound type is written with its full namespace: graphics paths, gradient brushes, smoothing and gradient modes, system sounds and even the math helper. The long prefixes push the lines wide and hide what the code actually does. I want these spelled out in the short form the rest of the project uses, with rendering and sound behaviour exactly as they are now. The settings form has the same problem with the model and control types and should be tidied the same way.

The round-button paint handler builds three layers. First a soft shadow from a PathGradientBrush over an ellipse inset by 2 px. Then the body, filled with a vertical LinearGradientBrush from the button's BackColor to a darkened copy. Finally, when the inner size of size minus 14 is positive, a gloss ellipse. Each of those types, and SmoothingMode and LinearGradientMode, is currently written as System.Drawing.Drawing2D.Something. The glyph size uses System.Math.Max. The sound methods fall back to System.Media.SystemSounds.Beep.Play() in three places in one method and twice in the MP3 path. Nothing here is wrong at runtime. The trouble is readability: the `using` lines with nested brushes run very long, and the prefix noise makes the geometry, the ellipse offsets and sizes, harder to scan.

The fix is to rely on using directives and write the short names. For that to compile, the file must import System.Drawing.Drawing2D and System.Media. I need to check the top of the file and add whichever of those is missing. System is almost certainly imported already, since Console and Exception appear unqualified in the same methods, so Math.Max should resolve without anything new. I'm choosing directives over type aliases or a helper wrapper because nothing is being abstracted. The intent is just that the code read like ordinary WinForms drawing code, and a directive does that with the least surface.

The real risk in shortening names is ambiguity. If anything in the DralaVel namespaces, or another imported namespace, declares a type called Math, GraphicsPath, SystemSounds or LinearGradientMode, the short name will either bind to the wrong type or fail to compile. Because the file lives in DralaVel.Controls, a type named Math in that namespace would win over System.Math silently if the signatures fit. That still needs a look before I trust the change. Math.Max(10, size / 3) keeps its current meaning either way: size is an int, so the integer overload is chosen and the result is widened to float, as the comment's example of 45 px giving 15 pt expects.

Everything else must stay put. That includes the g.Clear(Color.Transparent) call that lets the transparency key show through the corners, the shadow alpha of 60, the gloss alphas of 100 and 0, the 0.3 darkening factor, the `using` blocks that dispose every path and brush, and the Beep fallbacks in each failure branch. The Russian console messages stay exactly as they are. Only the spelling of type names changes, so the disposal scoping and the order of drawing remain identical.

The settings form gets the same treatment for MainWidget, DialModel, AlarmSettings and DialTheme in its fields, constructor signature, theme loop and ThemeChanged. The font loop there can use FontFamily directly. I'll confirm that form imports DralaVel.Controls as well as DralaVel.Models, since MainWidget comes from the controls namespace. I'll leave its other fully qualified types alone unless I also touch the imports for them, to keep the scope contained.

There is no behaviour to assert beyond the build itself, so the main check is a clean compile with no new ambiguity warnings. After that, a visual comparison of a rendered round button at a typical size, checking shadow, gradient, gloss and centred glyph, would catch any mis-bound type. A quick run of the sound path with a missing file should still produce the system beep.